The reboot-exit-code test builds its installer command line by hand, repeating the same action, file, log, cache and package arguments that the other action tests share. If those common arguments change, this test can quietly drift. Every action test should build its arguments one way, so the test suite stays consistent and easy to maintain.

Today RunAction assembles the standard argument array (action, "-f" with the files, "-l" m_logPath, "-ic" m_cachePath, "-pi" "package", then any extras) and runs it with the default OsExecute. ExitCode3010AsksForRebootUnlessIgnored needs a RebootRequiredExecute, so it cannot go through RunAction. Instead it spells out the same array literally with "-i" and then concatenates `more`. That duplicate is the problem: the two copies can diverge.

I pull the array construction into a private helper that takes the action, the files and the params extras and returns the string array. RunAction then becomes a thin wrapper over Run with the default executor. The reboot test passes the helper's result to the Run overload that takes an executor. I prefer this to giving RunAction an executor parameter, because the default-executor overload already exists and callers keep their current signature. Argument order and contents stay identical, so both InlineData cases should still produce the same return codes. The cached-INF assertion still expects "a.inf -> oem7.inf". No other tests need to change.